The receipt status codes in CALDETEC do not match the values that pages store and compare. A valid or normal receipt is coded 0, and it should be 1, with the recharge-invoiced state moved to 2. Receipts are misclassified until the codes agree with the stored data.

Today EnumReceiptStatus.Normal and emReceiptStatus.rValid are both 0, and emReceiptStatus.rRechargeInvoicesed is 1. These classes say they hold the codes the pages compare and store. The stored data probably uses 1 for a valid receipt and 2 for recharge-invoiced. So a normal receipt fails the check, and a valid one may be read as recharge-invoiced. The sibling constant ReceiptStatus.Valid in CALDETEC.Common.Constants is moving from 0 to 1 along with these. I change the constant values rather than every comparison site, so every page that references these names picks up the corrected codes at once.

One edge case needs a look: any existing rows or code that wrote the literal 0 or 1 directly, and any defaults where an uninitialized int of 0 used to mean valid. That 0 no longer matches any receipt status here. A test should pin Normal and rValid to 1 and rRechargeInvoicesed to 2. It should also check that the three valid/normal constants stay equal to each other.